After shop actions the client adjusts the player's values on its own. It takes the cost off the gems for a recovery or an expansion, refills MP, raises the holder limit, adds the special free gems, and adds a bought pack's gems once its receipt is taken. The server's replies already report the player's values, so these guesses duplicate server rules and can drift from what the server actually holds. The gems, MP and holder limit shown after each shop action should be exactly what the server's reply says, with nothing added on top.

Right now, once `AsyncPayGems` has run its command and the response code is not negative, it subtracts `cost` from `player.Jems`. For `ShopRecovery` it also sets `MpNow` to `MpMax` and clears `MpRecvTime`. For anything else it adds `HOLDER_UP_NUM` to `HolderMax`. The special-free flow adds `cfm.response_.GemsLimit` to the gems when `spfree` succeeds. `ConsumeReceipt`, on `PurchaseReceiptResult.Success`, looks up the pack in `m_items` by the receipt's `productId` and adds that pack's `Jems`. All of this rebuilds the server's bookkeeping on the client.

The reason to drop it is the extension data the server appends to replies. `ExtraData` currently just collects those objects into `ExtraValues`. It is being changed so that a dictionary record is handed to `PlayerInfo.SetValues`, which makes every reply that carries such a record overwrite the player's values as it is unpacked. Keeping the local arithmetic on top of that would count twice. A purchase reply that sets the gems to the new total would then get the pack's gems added again, and a recovery reply would lose its cost a second time. I could instead leave `ExtraData` alone and keep the guesses, but then the client stays a second source of truth. I prefer to make the server authoritative and have the client only display what it reports.

Edge cases are mostly simpler now. A failed command already left the values untouched, and now it changes them only if its reply carries a record. The up-front refusal in `AsyncPayGems` still compares against `PlayerInfo.Jems`, which now reflects the latest reply. A receipt that the server refused and that gets sent again still credits nothing locally. Other code changes with this too. The gacha draw stops taking gems and friend points itself. The party select screen reads `CostMax` from `ExtraValues[0]`, and that list goes away, so I need to check that the cost limit comes in through the player record. `HOLDER_UP_NUM` may become unused here, which needs a look. The class and method comments should say that the reply holds the gems.

Tests should stop setting `Jems` by hand and should instead script replies with player values. In the shop purchase case, a reply carrying 70 gems should leave exactly 70 gems, not 70 plus the pack. The summon tests should pin the same thing: the gems left after a paid draw are the reply's value, and a short-gem refusal is judged against the values from login.